Adding a Wiedervorlage (follow-up reminder) to a Vorgang does not work properly today. The reminder object is built but never linked to its Vorgang, never stored in the database, and never shown in the Vorgang's list. The scheduler entry also gets no real ID. A new Wiedervorlage should be saved, tied to its Vorgang, and appear in the view.

Right now AddWiedervorlageCommandExecuted creates a VorgängeWiedervorlage with Aktiv, Zeit and MitarbeiterID set, then passes it straight to MainWindowViewModel.Scheduler?.AddTermin. It never sets VorgangID and never adds the entity to db. So wv.ID is probably just the default value when the scheduler gets it. wv.TechDaten, which feeds the scheduler text, is probably still empty because nothing has been saved. The reminder never reaches the Vorgang's collection either, so the user sees nothing.

My fix is to call SaveData(false) first, so the Vorgang itself is saved and has a valid ID. Then I set VorgangID from Vorgang.Vorgang.ID, add the entity to db.VorgängeWiedervorlage, and save again so the ID and probably the tech data get filled in. After that I add a VorgängeWiedervorlageViewModel to the Vorgang through AddWiedervorlage. If either save fails, I return early so nothing half-made reaches the scheduler. I call SaveData twice rather than once because the Vorgang's ID may not exist until the first save.

A test should check that after the command runs, the entity is saved with the right VorgangID and a non-zero ID, and that it appears in the Vorgang's Wiedervorlage list. It should also check that a failed save stops everything, with no scheduler call and no view model added.